When an existing app file is opened and has to be converted, the opener saves it back, either over its own file or under a new name. That save does not take the file's database format into account, so the saved app may not keep the format it was opened in. The opener also describes its conversion and synchronize steps with mode names that no longer match how the project storage now separates model-only conversion from conversion that also touches the file system. Opening and converting an app should keep its database format and ask for exactly the conversion and synchronization that project opening needs.

Right now the opener registers its synchronize step with SynchronizeMode.OnlyDevelopment. The project is passed as a delegate because LoadResult is only filled once the load step has run. When the file needs no conversion, the opener calls ConvertProject with ConversionMode.NoConversion to create the baseline. Otherwise ConvertAndSave uses ConversionMode.Convert and then saves through projectFileInitializer.SaveInPlace or through projectSaver.SaveProject. Neither save receives the database format, even though metadata, read before loading, already carries it as metadata.DatabaseFormat.

The initializer's SaveInPlace now takes a DatabaseFormat and passes it on to projectSaver.SaveProject together with a null argument and the progress info. So the opener has to supply the format at both save sites. I take it from metadata and do not work it out again, because metadata describes the file as it was opened. For SaveAs I call SaveProject with the same extra arguments the initializer uses, which keeps the two paths consistent. The mode names are also replaced. The baseline case becomes ModelOnly, since it only builds the model baseline. The real conversion becomes ModelAndFileSystem, which matches what the initializer's ConvertAndSaveProject uses. The synchronize step becomes ProjectOpen, which names the situation rather than the environment. I still need to check that the storage and registry code handle these values the way the old ones were handled, especially whether ProjectOpen does what OnlyDevelopment did.

One edge case is that metadata must be set before either save runs. Both saves happen after the version check, so that should hold, but it is worth confirming. A test should open an app in a non-default database format that needs conversion and check that both the in-place save and the save-as keep that format. It should also check that an up-to-date file only triggers a ModelOnly conversion.